The tutorial resume test that starts from saved progress 15 walks the hero screens, the mage's level-up and its star-up, but it only checks the saved checkpoints (140, then 150). It never checks that the mage actually gained a level or a star. A tutorial that saves its steps while the upgrades do nothing, or fail for lack of gold or material, would still pass. The test should show the real outcome: the mage reaches level 2, the player's level since 1-1, and gains one star. The saved progress should also carry the gold such a player would have, and the way back out of the hero screen must still work after a star-up.

Right now SavedProgressResumesPastFirstBattle opens the mage from the carousel, taps the level tab and the two level-up buttons, and asserts only that PlayerPrefs holds 140. It then taps the star tab and the evolution button and goes straight on to the back buttons. Nothing ties those taps to the hero's state, so the story of the test, where the draws provide the cards and the upgrades spend them, goes unchecked halfway through. The doc comment is vague on the same point. It speaks of "a copy" from the second round without saying it is a copy of the mage, and it does not say what the level-up consumes.

What the upgrades really do in this scenario: the level-up feeds the mage a spare starter copy, but only up to the player's level, which is 2 after winning 1-1. The star-up takes the duplicate mage from the second draw round. The level-up probably also costs gold. A new account that resumes at checkpoint 15 starts with none, although a player who really got that far would have some from the first battle. So the `before` hook should give the new player gold as well as setting NewPlayerGuide, through the world's NewPlayer callback setting Gold to 100. That seems better than faking the 1-1 reward, and better than loosening any cost check in the game code.

For the assertions, I look up the mage in me.Heroes by card_key "30501" after the level-up. I check that its lv is 2, and I take its star before the star-up so I can expect exactly one more after it. The world is updated from the server side, so the level and star checks go under lock (w), as the test's other reads of the world already do. Comparing against the captured star, not a fixed number, keeps the check from depending on the mage's starting rarity.

The star-up raises a second problem. Its answer changes the card, and the card panel then rebinds its back button. The tutorial had attached its finger's tap to that button's press, and the rebinding probably drops it, so the click on CardBasePanel/TopLeft/btnBack may no longer lead back to the list. In Launch, where the card tabs are already wired with OnTabClick, I add a UIButton to the panel's TopLeft/btnBack whose onClick calls OnBack. The panel's own code binds the same action, so the press behaves as before, and the tutorial's tap now rides on a press that survives the rebinding. I prefer this to special-casing the tutorial inside the rebinding. Other files probably change too, so that the server actually applies the level and star changes. Those still need a look.

The test should pin down level 2 exactly, which is the cap at the player's level and not one level per button. It should pin down star + 1 after the evolution. The existing checks for 140 and 150, the two back taps, the later 1-2 team picker and the final 500 should all stay as they are. I also update the doc comment so it describes the gold, the copy consumed by each upgrade and the level cap.